When an action has several costs and one of them fails partway (no random consumable attribute can be chosen), the costs already deducted are rolled back. That rollback currently depends on a nested pair-of-pairs list that is hard to read and easy to get wrong. The rollback should be expressed more directly. Behaviour must stay exactly the same: every earlier deduction is reversed by the amount actually applied, and the call still reports FAILED.

Today the payment method keeps a list of KeyValuePair<ActionCost, KeyValuePair<AttType, float>>. Each entry holds the cost, the attribute type and the change returned by AddAttrModficationChange. When ChooseRandomConsumableStatAttr returns AttType.NONE, a loop walks this list. It calls AddAttrModfication on each payer with the negated change, using END_GAME scope and VALUE_DELTA, then returns FAILED. The logic is correct, but the nested Key/Value.Key/Value.Value access hides what is stored. The list only exists to undo a deduction later, so I'd rather store the undo itself: a list of System.Action. Each action reverses one deduction, and on failure every action runs. A small struct with named fields would also work, but it would still need a separate loop that knows how to reverse an entry. A closure keeps the reversal next to the deduction it mirrors.

The catch with closures is what they capture. ac is the foreach variable, which recent C# compilers capture fresh on each pass, and attrInst and change are locals declared inside the loop body. So each action reverses its own cost and not the last one. The reversal must use the change actually returned, not ac.attValue.value, because the applied amount can probably differ from the amount requested. A test should pay two fixed costs and then hit a random cost that cannot be paid. It should check that both payers' attributes return to their starting values and that FAILED is returned.